When a label has first gone to a Bluetooth printer and the print type is then switched to a WF/TCP printer at an IP address, the next label still goes to the stored Bluetooth connection and not to the network printer. TCP labels should reach the configured address. Switching back to Bluetooth should still print on the Bluetooth printer.

PrintTcp starts from Settings.BtConnection and only builds a "TCP:" connection from the IP address when nothing is stored. It then writes whatever connection it opened back into Settings.BtConnection before opening it. So once a Bluetooth print has left its connection there, every TCP label goes to the Bluetooth printer and the IP address is ignored. The reverse problem also exists: a TCP print overwrites the shared slot that the Bluetooth path probably relies on. I could clear the stored connection when the print type changes. But the simpler rule is that the shared connection belongs to Bluetooth alone. PrintTcp should always build its own connection from the address and never store it.

In the existing TCP receipt test, I first print a label over Bluetooth to a fake phone printer and record how many messages it received. Then I switch to WF with the listener's address. The test checks that the ZPL arrives at the listener and that the Bluetooth count has not changed. Last, I switch back to BT with CustomPrintType off, print again, and check that the Bluetooth printer receives more messages. That shows the TCP print left the stored connection untouched.